After logout, the signalling ConnectionChanged handler that OnLogin attaches stays attached, so signalling connection events keep reaching a logged-out session. Logging in again probably stacks a second handler. Logout should detach everything that login attached, so each session starts clean.

OnLogout currently stops userActivityTracker and unhooks NotificationReceivedHandler from notificationManager, then sets LoginState to LoggedOut. Its doc comment says outright that the SignallingConnectionChanged subscription on signalManager.ConnectionChanged, made in OnLogin, is left in place. So the handler keeps running after logout. If OnLogin subscribes again on the next login, the handler probably fires once for each login done so far. The fix is to unsubscribe SignallingConnectionChanged in OnLogout alongside the notification handler, and to rewrite the comment so it says all three are detached.

I could instead guard the handler body with a LoginState check. But that leaves the duplicate subscriptions piling up, and it is not symmetric with how the other handlers are treated here. Unsubscribing a handler that was never added is a harmless no-op in C#, so calling OnLogout without a prior OnLogin stays fine. I still need to confirm that OnLogin attaches exactly this method group, so that removing it really matches the subscription. A test should run login, logout, login, raise ConnectionChanged once, and assert the handler runs exactly once. It should also assert that the handler does not run at all after a logout.